Enemies in battle walk up to the player, stop at attack range and then just stand there: they never hit, so the player cannot lose. Boss fights also have no time pressure, so a weak player can stand next to a boss forever. Enemies that reach attack range should strike the player at their attack speed, using their attack stat. A boss fight should end in a time-out once the remote-configured boss clear limit runs out. Without this the battle loop has no losing condition.

Right now the enemy Update runs only when the unit is IDLE, has UnitInfo, and the battle manager is in battle phase. It flattens the gap to the player and moves toward them, capped so it stops exactly at UnitInfo.AtkRange. Beyond that it does nothing. There is no attack and no clock. The player now calls the battle manager's Defeat when it dies, and the boss limit is a remote config value, Battle_BossClearLimitTimeSec. So damage and time-out both have to come from the enemy side.

I'll add an attack timer to the enemy. When it is within range, the timer counts down by deltaTime. When it reaches zero, it resets to 1 / AtkSpd and calls Player.TakeDamage with _unitStat.Attack. The timer starts at zero, so the first hit lands as soon as the enemy arrives. The movement clamp places the unit at exactly AtkRange, but float error could keep the distance a hair above range, so the unit would never count as arrived. I'll give the range check a 0.01 tolerance.

For the boss, I'll read the limit once in Init with float.Parse. Each frame the boss counts it down and calls bm.TimeOut at or below zero. TimeOut will keep firing every frame until the phase changes, so the battle manager's TimeOut probably needs a look to make sure a repeat call is harmless. Tests should pin down a few things: hits land at the AtkSpd interval with the Attack value, an enemy clamped to the range boundary does attack, and a boss triggers time-out once the limit elapses.